GiaoViecListView's code-behind, like several other page code-behinds, mixes page setup with its template-building code and carries many unused imports. Each page should declare its constructor and XAML compilation setting exactly once, keep only the imports it needs, and still build and show its content.

Right now GiaoViecListView has the XamlCompilation attribute on the class, a parameterless constructor that only calls InitializeComponent, and a long list of usings. These include Helpers, the ManageData query namespaces, Services.Interfaces and Views.Popup, and they look unrelated to the Templates region. Other views are being handled the same way: GiaoViecDGView, Iso_DetailView, ChatCongViecView and others lose their constructors and attributes. New views like Media_AlfrescoView and WebView_ThongKeView get a small file holding only the attribute and constructor. So I expect each page's constructor and attribute to live in one separate partial declaration, and I'm dropping them here so they are not defined twice. I still need to confirm that such a partial exists for this class, and that this file does not also declare the attribute.

If no other part calls InitializeComponent, the page will build but come up blank. So a check should open GiaoViecListView and confirm its XAML content and templates render. I keep the usings for Models, Syncfusion.SfProgressBar.XForms, Xamarin.Essentials and Xamarin.Forms, and let the compiler confirm nothing else is still referenced.